The rule test for held controls is supposed to check one thing: when the system cancels a touch, the held button or screen half stops repeating and the speed-up ends, just as when the finger lifts. It also carries a keyboard case about releasing A while another key goes down, which is a release and not a cancel. That case needs its own setup and input branches, so the test's name and purpose are muddled. The test should cover only canceled touches on the swipe, button and split controls.

Right now the theory runs four controls: "keys", "touch", "button" and "split". For every control except "keys" it pauses, taps the control, resumes and waits 3.6. The "keys" case skips that setup and ends the hold its own way. It sends "keydown A", then in one frame through game.Frame() adds A to keysUp and LeftArrow to keysDown. The other three start a touch at the origin or at the "down" or "screendown" object, add a Moved step with a dy of -100 for "touch", and then cancel. After that, every case waits 0.5 and asserts that Top() rose by at most one.

The keyboard case does not fit the cancel theme the comment and name describe, and the test has to branch twice because of it. I am dropping it rather than moving the branches into a helper. With it gone, the setup line runs for every case and the cancel sequence needs no if-else around it. The name becomes held_moves_and_the_speed_up_end_when_a_touch_is_canceled and the comment loses the clause about A. If the A-release behaviour still matters, it probably belongs in a keyboard-focused test. I still need to check whether one covers it.

The comment on Game.Frame uses "two keys at once" as an example. Once this case is gone, that example probably has no caller left, though I should search the tests to confirm. I will trim the comment to mention only a canceled touch. What the test pins down stays the same for the remaining controls: the column holds across the 0.5-second waits, and after the cancel the piece falls at most one row in 0.5 seconds.